The mail box screen is out of step with the scroll list it drives. The control still calls list methods for inserting mail, holding the scroll position and resetting the list that the list manager no longer offers. The scroll list's "load more when near the end" hook also calls a control method that no longer fits. As a result, the mail box cannot build or page. I want opening the mail box, claiming one or all mails, refreshing after a claim, and fetching more mail while scrolling to work again against the list's current interface.

Right now MailBoxUIControl talks to listManager through InsertItem for each non-null mail in UpdateList, HoldPreviousEvent(true) before the claim-all and single-claim requests, and ChangeToCheckMailStatus at three points: when the mailbox opens, in the forced refresh after a claim result, and before removing claimed mails locally when isHoldRefresh is false. The list manager now probably exposes AddMail, StorePos and Clear for these three jobs, so the old names no longer resolve. The intent at each call site stays the same. Add each mail, remember the scroll position before a claim round-trip, and empty the list before it is rebuilt.

I'm mapping each old call one-for-one onto its current counterpart and not reworking the flow. The claim result handling is subtle. isHoldRefresh decides between a full server refresh and a local RemoveMail, and I don't want to disturb that. I still need to check that Clear resets the same state ChangeToCheckMailStatus used to. That matters most in the refresh path, where UpdateMailList(true) runs right after it, and in the open path, where isfirstUpdate is set after clearing.

The scroll manager now calls UpdateMailList() when an item at index mailList.Count - 3 or later is bound, and no longer calls RequestNextMailList. For that call to compile, UpdateMailList has to become public. Its default isRefresh of false suits paging, since it sends SendGetMailList with the NetworkMailList callback. One edge case is that this hook fires for every item bound near the tail, so I should check whether Network or the list already stops duplicate requests while one is in flight. A test should open the mailbox and confirm the list fills. It should claim a single mail and confirm the scroll position is restored. It should also scroll near the end and confirm exactly one further page request goes out.